GameManage carries some dead and redundant code that makes it harder to read and produces compiler warnings. In the mouse-click handler a unit component is fetched and never used. Two pointer-display methods build an empty list only to overwrite it at once. The damage method makes a local copy of the maps field that only shadows it. This should be tidied up with no change to gameplay behaviour.

In the update path that handles clicks, once `timeHit` passes 0.2 seconds, `thisControl` is taken from `activedPlayer.GetComponent<UnitControl>()`. Going by the lines I have, it is never used. The call costs something on every accepted click and the compiler probably warns about an unused variable. I will remove it. Before that I need to check the rest of that block, past the raycast, to confirm nothing below reads `thisControl`. In the move-pointer and attack-pointer methods, `list` is first set to a new `List<int[]>` and then straight away reassigned from `showMovePointermap` or `showAttackPointermap`. The first allocation is wasted, so I will declare and assign in one statement.

In the damage calculation, `int[,] maps = this.maps;` shadows the field with the same reference. Dropping it lets `getEnvironmentDEF(maps[...])` read the field directly. That gives the same array, so the defence and attack environment values stay the same. The one thing to check is that nothing later in that method assigns to `maps` expecting it to be local. I am choosing to delete the local rather than rename it, because the alias adds nothing. None of this should change behaviour. A quick play check should confirm that move and attack pointers still show at the same tiles and that damage numbers are unchanged for the same terrain.